The static cache in GetCategory is named categoryList, but it is a Dictionary that maps category keys to translated names, not a list. The name misleads readers about what the field holds. Rename it so it describes its contents, with no change in behaviour.

Right now GetCategory fills a static field, categoryList, from Tr.GetDict("Categories") the first time it is called. It turns the RPCTickerCategory enum into a string with EnumHelper.EnumToString. If that string is not null or whitespace, it calls TryGetValue on the field and returns the translation when one is found. The field is a Dictionary<string,string> from category key to display name, so "List" is the wrong word for it. It also sits next to a doc comment that explains it is filled once and never refreshed. The field is really a lookup of names, so I'm renaming it to categoryNames, which says what it holds.

This is a rename only. It touches the declaration, the null check, the lazy assignment and the TryGetValue lookup. The field is private and static, so nothing outside this class should refer to it, but a quick search is still worthwhile. The lazy initialisation, the doc comment and the null return for blank or untranslated names all stay exactly as they are. Existing behaviour is enough to test: a known category still returns its translation, and a missing or blank one still returns null.